The comparison chart binds four data members per point, for the converted and started figures over two date ranges. Each series only accepts two Y values, so half the bound data is dropped or mismatched. The chart should plot all four values it is given.

In the loop over ChartComparison.Series, each series gets YValueMembers set to four comma-separated members. These come from FromDateCO and ToDateCO over the converted values, and from FromDateP and ToDateP over the started values. Yet YValuesPerPoint is set to 2, and the comment above it even admits the mismatch. The chart then has to fit four members into two slots per point. At best the started-period columns are never plotted; at worst data binding fails because the counts disagree. The fix is to make YValuesPerPoint equal the number of members, 4, and to correct the comment.

Trimming YValueMembers to two members would be the other option, but that would throw away the started-period comparison, which is the point of the page. The setting applies to every series, including i == 1 and i == 5, which skip the XValueMember assignment. I still need to check that each series' chart type can show four Y values per point. A test should bind sample data and confirm that every point carries four Y values matching the four members.